The level 6 encounters in this game have no automated coverage in the boss test class. There are three of them: the unkillable Pale People, the Mist-Hidden Men who arrive in waves, and the pair of Vanishing Honkers. A regression in any of them can go unnoticed until someone plays through the level. I want tests that pin down the gameplay these fights are meant to have. That means song selection, damage dealt to Turok, how each enemy dies, which doors lock and unlock, and that the win is recorded and saved.

The class already derives from BossHost. Its existing tests drive scenes through helpers like Hero, Camera, Host.Make, Host.Thing, Host.Many, Wall, Strike, Kill, Get and Host.Until, and then assert on Global flags such as gotolevel, newsave and endsong. Level 6 has three encounters with distinct rules and none of them is exercised. So I am adding three facts in the same style at the end of the class, rather than building a separate fixture. The harness already knows how to spawn Turok, step the engine, and wait on a predicate with a frame budget.

For PalePeople the point is that they are never truly killed and that their touch is lethal unless Turok stands in light. I place a "Light"-tagged object with a BoxCollider2D of size 3 by 3 over the pale one. I strike it and check the private "hit" flag, then use Kill with a predicate on "dead" to expect a count of 300, which is what Kill returns in this case. I move Turok onto it inside the light and step a few frames, and hp must stay at 100. Then I deactivate the light, put Turok 4 units away, and wait for hp to hit 0. Using Until with a 300 budget keeps this from hanging if the pale one never closes in.

MistHiddenGroup is the most stateful of the three. I clear Global.beatlevel6misthidden first so earlier tests don't leak in. I create nine MistHiddenMen, two middle Mist objects, two doors, a walk position and invisible walls. Before Turok arrives, men[0] must be inactive. Once he walks to the middle, the song must be -8, and only men[0] fights while men[1] is still inactive. A spear hit should take 10 hp. Killing men[0] takes 6 from Kill, and after that men[1] and men[2] both join.

I won't hardcode every later wave. Instead I loop while the private gamestate string starts with "fight", resetting Turok's hp each pass so he survives, and killing every active fighter. That keeps the test tolerant of exact wave composition. It still checks that men[5] never fights, and with nine men across five waves, one of them not entering is expected. At the end the mist must thicken to nexta == 1, door1's collider must become a trigger, and endsong must be set. After that the post-fight talk must set the beat flag and newsave, within 1000 frames.

For the Vanishing Honkers I build both lizards with lizardnum, see-triggers and an attack trigger, and cross-link them through otherlizard. I also wire them into hud.vanishing1 and hud.vanishing2, because the HUD probably reads them. The area gets two doors and both lizards. Entering must pick song -2, set both ready, and start the first fully faded with newalpha 0. Once gamestate leaves "wait", the door must be solid. Because the honker moves, I re-place Turok at its attack trigger every 60 frames until he is bitten, and the bite should be 20 damage.

The central rule here is that killing one lizard isn't enough. After pair[0] dies (20 from Kill), and 50 more steps, pair[1] must still be alive and the door still locked. Only after pair[1] dies do endsong and an open door2 follow, then level6beatvanishing and newsave. Nothing else in the project should need to change, provided these components expose the public fields the tests set. If any of them turn out not to, that needs a look.